The `#if REPEAT` comments in the search model partial classes point readers to a `<Name>_Search.2.cs` file as the place where each repeated member is built. The partner files are now named `.Criteria.cs`, so every pointer names a file that is not there. The comments should name the current partner file so maintainers can find the real definitions.

In each `_Search` partial class, members such as `Search()`, `SysDataSP`, backing fields and constructors sit inside `#if REPEAT` blocks. Each block carries a comment saying the real version is "built in" a sibling file with a `.2.cs` suffix. Here that is `StaffLoanRequestProcessingAction_Search`, where two blocks reference `StaffLoanRequestProcessingAction_Search.2.cs`: one around the `EntryID`/`ProcessingActionFK` range properties and one around `Search()`. The comments now point at the wrong name, because the partner files are called `<Name>_Search.Criteria.cs`.

I am editing only the comment text and leaving `#if REPEAT` itself as it is. Whether that code compiles is decided by the symbol, not the comment, so build behaviour should stay unchanged. The same edit is needed in every model with this pattern, including Contract_Search, TaxAudit_Search, Visitor_Search and the rest. Indentation varies from file to file, so I match each file's own whitespace. There is nothing to test at runtime. Searching the source tree for `_Search.2.cs` should come back empty afterwards, and it is worth confirming that each `.Criteria.cs` partner actually exists.